In the camera wall-collision script, the ray that checks for walls behind the target is held in a variable called "forward", but it actually points backward. That misleads anyone reading or tuning the camera logic. The name should match the direction. Camera behaviour must not change.

In FixedUpdate, the direction comes from Target.TransformDirection(-Vector3.forward). That is the target's local backward vector, yet it is stored in a variable named forward. The comment just below it already says the ray catches walls right behind Target. The Physics.Raycast call using that direction, the threshold length, the mask, and the logic that moves the camera forward all behave correctly. Only the name is wrong. I will rename it to backward and update the Raycast argument. I am not flipping the vector, because a ray cast forward would detect the wrong walls.

CameraAntiWall has the same mistake: its player backward ray is also named forward. I will rename it there too so both scripts agree. Other files may have the same pattern and probably need a check. This is a pure rename, so no behaviour test is needed. A play check should still show the camera pulling in only when a wall is within threshold behind the target.